In the settings dialog, a font colour such as "#12345" is accepted and saved, but labels drawn in it come out invisible. Saving should refuse any font colour that would draw invisibly, with the same warning that an unreadable colour already gets.

In BtnSave_Click, the text from the font colour box is parsed inside a try block. Any exception becomes Color.Empty, and the check only refuses the value when fontColor.IsEmpty. A hex number shorter than #RRGGBB, such as "#12345", probably parses as a plain number with no alpha byte. That gives a colour that is not empty but has A of 0, so it passes the check and is saved, and the labels drawn with it are invisible.

I will widen the condition to also refuse fontColor.A == 0, and keep the existing message, "The font colour must be a colour name or #RRGGBB.", which already describes what is wanted. Checking alpha covers every fully transparent result, whatever the string looks like. Matching the text against a pattern would miss some of those. It would also refuse valid colour names. A named colour such as Transparent will now be refused as well, which fits, since it cannot be seen either. I will update the comment above the check to explain the new case.

A test should show that "#12345" keeps the dialog open and that a valid "#00A000" is still saved and used for drawing.